The test classes for the game each carry their own private copies of the same small player helpers. These helpers fetch the player's shooting component and press and release fire. The rules tests go further and write the player's position and rotation by hand over and over, and they look up the player controller inline each time. The copies can drift apart. The hand-written placement also repeats the fixed height of 1 at every call site. I want one shared set of player helpers that every test class uses, so the tests read shorter and the placement stays consistent.

Today RulesTest declares a private Gun property and a private Fire method. JobsTest declares the same two, plus a Pc property and a Stand(x, z, yaw) method. Stand puts MyPlayer at (x, 1, z) and sets its rotation to Euler(0, yaw, 0). RulesTest has no Stand. Several of its tests instead keep the GameObject that Join returns, or call Find("MyPlayer") again, and then assign transform.position and transform.rotation directly. It also calls Get<Player_Controller>("MyPlayer") inline inside loops. The cause is plain duplication. The helpers were written locally in each class instead of in the static Play class that both files already import with "using static Play".

The fix is to move Pc, Gun, Stand and Fire into Play as public static members next to Lines, Find and Get, and to delete the local copies. Because both classes import Play statically, existing calls like Fire() and Gun need no change at the call site. I could instead have RulesTest inherit from a shared base class. But Play is already the shared surface both classes use, so adding there keeps one pattern. I will also give Stand a doc comment, since its argument order (x, z, yaw) is easy to misread.

The edge cases are in translating the hand-written placements. Stand always writes the rotation as well as the position. In NadesNeverReload and the gravity test, the old code set only the position to (10, 1, 0). Calling Stand(10, 0, 0) now also resets the rotation to yaw 0. That is probably harmless, but it is a real behaviour difference I need to accept consciously. In TurretsGoOnWithoutThePlayerOrTheShield, the move to (-5, 1, 0) also set only the position, after the rotation had been set to -90 earlier. Passing -90 to Stand keeps the facing the test was relying on. That test also re-found MyPlayer after TakeDamage, presumably because the player object is replaced on respawn. Stand calls Find each time, so it always hits the current object, and the stale `me` reference goes away entirely. Since Join's return value is no longer needed, those tests just call Join().

The other thing to change is JobsTest. Its local Pc, Gun, Stand and Fire must go, or they will be ambiguous with, or shadow, the new Play members. Its Played helper stays local because only it uses that. I should check whether any other test file defines members with these names.

For verification, the existing tests are the check. NadesNeverReload, the turret tests and the gravity test should pass exactly as before, and JobsTest should compile and pass against the shared helpers. If any of them fails, the likely cause is a placement whose rotation now differs from before.